The ECF record lookup (cursor P00Q12) misbehaves: the filters on company code, entry/exit flag and date do not work as expected, so the query errors or returns wrong rows. The lookup should apply all its filters correctly so the right records are found.

The dynamic conditions for P00Q12 pair an object array of 14 values with a type-code array. That type array has 15 entries. The first eight line up: 3 for the cro/crz pairs, 2 for lfSit, 7 for the serial numbers, 2 for lfpar80. Then a stray 10 sits where AV10dempcod's code should be. From there every code shifts by one: AV10dempcod gets 10, AV24lfES gets 2, AV23lfdtcon gets 7. The tail pairs A823dempcod, A2162lfES and A2172lfdtcon with codes 8, 2 and 7.

The last three codes in the array show the right codes for the variables: dempcod is 2, lfES is 7, lfdtcon is 8. So the fix is to drop the stray 10, which brings the array to 14 entries aligned one-to-one with the values. Adding a value to the object array instead makes no sense, because no variable corresponds to a type-10 slot.

A test should run the lookup with specific values for company, ES flag, date and serial number and confirm that only matching rows come back.